Two battlegrounds tests check their refusals the wrong way. The inbox-reward test claims a battle's crystals by tapping the card, then calls the card's claim method straight from code and waits for the claim button to come back on. No player can do that, and it asserts the opposite of what should hold: once a reward is paid, its button stays off. The voting test taps a disabled Vote button and checks only that no vote is cast. It does not check that the dialog stays open, so a touch falling through to the map under it goes unnoticed.

In the reward test, the player taps the inbox, opens the rewards tab, and taps the card's claimButton. The test waits until the crystal balance reaches crystals + reward. Then it calls card.ClaimReward() directly and runs until card.claimButton.isEnabled, before checking that the balance has not moved. That second claim goes around the button entirely, and the wait for the button to turn on treats a re-enabled button as correct. The test should ask what a player actually sees. After one claim I want to let the engine run for a second, assert that the claim button is off, and assert that the balance still equals crystals + reward. This drops the direct ClaimReward call and reads only the button state and the balance. The comment above the test needs to say the same thing.

In the voting test, once no votes are left the test checks three things: the label reads "0", the + button is inactive, and Vote is off. Then it calls TestGame.Tap on votingButton. I suspect TestGame.Tap on a disabled button may not go through real input at all. If so, it says nothing about where a touch on that spot ends up, and the risk is that a touch there reaches a tile on the map. I'll convert the button's world position to a screen point with the camera NGUITools.FindCameraForLayer returns for the dialog's layer, and queue a raw touch there with EngineHost.QueueTouch. After a second of running, the vote counts must be unchanged and dialog.gameObject must still be active in the hierarchy. Cancel then closes the dialog as it does now.

For that touch to land inside the dialog, the scene built for tests has to give the voting dialog something behind its buttons that takes touches. That is probably a background with a collider covering the dialog. Without it, a touch on the off Vote button would pass straight through to the map.

So the test should pin down three things. The paid reward's button stays off after a real claim. The balance moves only once. And a real touch on an off Vote button casts nothing and leaves the dialog showing.